The matter and timesheet icon colour code wraps each label or category hash in int and long casts that no longer serve any purpose. This makes a simple lookup hard to read. It should read plainly, and the same label should still always get the same colour on every screen.

In the matter list, the icon colour comes from the hash of the property label when IsInprotech is set, and from the matter category hash otherwise. The code takes the hash with CalculateHash, substitutes 0 for a null, casts the result to int, takes Math.Abs, and uses the remainder by AppConst.MatterColors.Length as the index. The draft timesheet and timesheet list colour code follows the same pattern. The timesheet list goes further: it casts to long and then back to int. CalculateHash probably yields an int now, so these casts are leftovers. I would rather drop them at every call site than keep a conversion that suggests the value could be wider than int.

I need to confirm the hash's return type before editing. Without the casts, the null-coalesced expression has to type-check as int. The null case still maps to 0 and so to the first colour, which matches the existing comments. Math.Abs on int.MinValue would throw, and that still needs a look. A test should check that a null category gives the first colour, that the same label gives the same colour every time, and that all three screens agree.